The PK tests bring the rival's HP down by leading it into parked cars. This is fragile. When the hero cannot step aside in time, the test restarts the game and resumes the saved round, and it still gives up after a few tries. It also leaves real behaviour untested: the lightning pickup striking the rival, the rival's HP bar in the main panel, and the final rival's healing skill. The tests should knock the rival out by taking lightning pickups, and should check the strike's damage, the HP bar's fill and the mother's healing in the final.

Today the knock-out test calls LeadTheRivalIntoTheCars. For up to 450 steps, or until the end tip shows, it finds the nearest active "CarStill" ahead and runs in that car's lane. When the car is within 6 units it steps into another lane, so the rival following behind hits the car for 10 HP. The timing is tight. If the hero hits the car itself, the round fails, so the test wraps the helper in a loop that restarts the host, clicks through the PK button and the archive tip's Continue, and runs the race again. It asserts k < 3 so the retries are bounded. That loop is a workaround for a flaky route to damage, and it checks nothing about how the damage happens.

I want the damage to come from the game's own attack item instead: the lightning pickup. I'll replace the car helper with a general one that takes an item type and a stop condition. Each step it looks for the nearest active Item_Trigger of that ItemType between 1 and 40 units ahead of the hero, and steers toward its lane by swiping left or right. When there is no such pickup, the lane difference is taken as zero and the hero swipes only when StepAside() returns a move. Obstacles are handled by StepAside(): its result, when it has one, takes priority over the steering. I still need to check that this helper behaves as expected on this road. Dialogs are clicked away as before. The step limit rises to 600 because the stop condition can now come before the end tip. Taking an item type keeps the helper usable with other pickups later.

With the stop condition set to the HP dropping below 30, the knock-out test can stop after the first strike and pin it down. ctrl.BeInLightning should be true, NPCHP should be exactly 20 (one strike's 10 HP from level 1's 30), and MainPanelLogic's HPSprite fillAmount should be 20/30 to three places. The fill check matters most: it ties the bar to the rival's current HP against its full HP, which nothing checks today. After that the same helper runs until the end tip shows, and the existing assertions on the statistics length, the NPCDeath end type and the end-tip text stay as they are.

The final test currently runs against Role4 and waits a second before dealing the rival's whole HP through BeAttack, because on the final's road the rival stalls at 5 HP. I'll change the saved tree so the final is against Role3, the mother, whose skill in XML/PKNPC is HealHP. The test takes lightning until her HP falls below 30, then runs the level until her HP climbs back above 20, and asserts it lies between 21 and 30. That shows she heals without claiming an exact rate. The BeAttack knock-out and the prize checks that follow stay unchanged. Only the Role4 lookup and the one-second wait before it go away, since the rival reference is now fetched earlier.

NPCProperty becomes a struct in the same change. Reading ctrl.CurPropety.NPCHP still works, because each read returns the current value. Anything that held the property object and expected it to update in place would need another look.

Edge cases: a pickup may fail to appear within reach, or the hero may miss it. The step limit keeps the helper from spinning forever, and the assertions after it then fail clearly instead of looping. The window starts 1 unit ahead so the hero does not chase a pickup it has already passed.